Three problems in the inventory and document database code need fixing. First, grouping inventory positions by location crashes with a null reference when an incoming row has no location code, since that code comes from the location table and may be null. Second, when inserting inventory positions fails, the error is logged but the caller is still told the insert succeeded, leaving a partially filled inventory that looks complete. Third, the document-head query returns the source and destination location codes under column names that are inconsistent with the other location columns, so those codes probably never reach the document. All three should behave correctly.

In the grouping loop, when the product is matched by location as well (the else branch), both the Product_type 1 and Product_type 2 conditions call inventoryPosition.LocationCode.Equals(currentInventoryPosition.LocationCode). The comment above already says LocationCode comes from location.code and may be null. So an incoming row without a location throws a NullReferenceException, and probably the whole position build fails. I switch both comparisons to the static string.Equals(a, b). It handles nulls on either side. A null code then matches only another null code, which keeps unlocated rows of the same product grouped together instead of spreading them out or matching them to located rows. The comparison stays ordinal and case-sensitive, as the instance Equals was, so non-null behaviour does not change. I update the comment to describe this.

I considered normalising nulls to an empty string before comparing, but that would also merge a null code with a real empty-string code. I also considered skipping rows that have no location, but that would drop stock from the inventory. string.Equals is the smallest change that removes the crash and keeps the meaning. The History_note interpolation of a null LocationCode just yields an empty segment, so that needs no change.

In InsertInventoryPosition, the catch block writes to the inventory log through CommonFunctions.InventoryHeadLog with ERROR_NEW_POSITION and then falls through, so the method reports true. The comment says so openly. A caller cannot tell a failed insert from a good one, and positions inserted before the failing row remain. I keep the logging and add a bare throw; after it, so the original exception and stack trace carry on to the caller. I do not try to roll back here. The comment notes that earlier rows remain, and adding a transaction would be a larger change. I rewrite the comment so it says the error is rethrown and the caller does not report success.

Callers now need a look. Anything that calls InsertInventoryPosition and only checks the boolean will now get an exception instead of a false success. It has to catch it, or let it reach a layer that turns it into an error response. If a caller already wraps the call in its own try/catch that logs, the failure may now be logged twice, which is acceptable but worth checking.

The document-head query aliases locFrom.code and locTo.code as document_head_locFrom_code and document_head_locTo_code. The columns next to them use the lFrom/lTo form: document_head_lFrom_name, document_head_lFrom_id and the lTo counterparts. The row mapping probably reads document_head_lFrom_code and document_head_lTo_code, so the codes come back empty or fail to map. I rename the two aliases to that form. Before finishing I still need to search for any reader that uses the old locFrom/locTo names and update it, so nothing breaks the other way.

Tests should cover these cases. Grouping with a null LocationCode on the incoming row, on the existing row, and on both must not throw. Two null-location rows of the same product and type must merge, and a null row must not merge with a located one. Type 2 rows should be checked the same way with matching Serial_id. An induced failure in InsertInventoryPosition must raise an exception and still write the ERROR_NEW_POSITION log entry. Loading a document head must fill in the source and destination location codes.